Setting a sibling setting at an index beyond the existing siblings does not reliably create all the siblings needed up to that index. For example, writing "name" on "users/user" at index 2 should leave exactly three user elements, with the third one holding "c". Callers depend on indexed writes filling the gaps correctly.

The loop in XmlSettings that pads siblings takes the last sibling's ParentNode and appends an empty element by concatenating onto parent.InnerXml. Rewriting InnerXml throws away the parent's child nodes and builds new ones, so the `sibling` reference the loop keeps afterwards points to a detached node. On the next pass, `sibling.ParentNode` is probably no longer the real parent, so the extra siblings go nowhere, or the loop fails, once more than one has to be added. I fix this by setting `sibling = parent.LastChild` after each append, so every pass works from a node that is really in the tree.

Building each element with CreateElement and AppendChild would be cleaner. But that reworks the loop, and re-pointing at the new last child keeps the existing InnerXml style. The bug only shows when two or more siblings must be created, so the test uses a fresh file with no users and index 2. It should check that GetSiblingSettingCount on "users/user" gives 3 and that "users/user[3]/name" reads "c".